Several test helpers build a returning player's world at the main menu by hand: seeded user data, boot, a few frames, then dismissing the first daily-reward window. Each copies this slightly differently, so the setup drifts. The match-start helper in this file should share one setup with the others.

Today the match helper creates a `World` with `boot: false` and saves a `UserData` with the comics, gameplay and daily-reward notices seen and the main-menu buttons shown. It then calls `Game.Boot()` and runs five frames. If `CUIManager.CurrentMenuType` is `Menus.DailyReward`, it presses Escape and runs one more frame. Two other test files do nearly the same. One dismisses the reward with `world.Back()`, another with a key helper, and each tweaks the data (difficulty, informed flag, selected mode). I'm putting this sequence in one static factory on `World`. It builds the default data, applies an optional callback, saves it, boots, runs five frames and closes the reward through `Back()`. The callback is better than more parameters because each caller changes a different field.

The match helper needs no data change, so it calls the factory with no arguments. It then applies its `core` config tweak as before. The other helpers pass their tweaks, and one also passes `online`. One thing differs: this helper will close the reward with `Back()` rather than Escape followed by one extra frame. I still need to confirm that `Back()` leaves the main menu ready before `playButton` is tapped. A test should check that `Start` still reaches a running match, with and without the daily-reward window appearing.